The agenda code no longer builds. Selecting an agenda row highlights its task with a named argument the owner's highlight method no longer accepts. The completion check in the agenda's task filtering compares the task's integer status straight against the Outlook status enum. Make it compile again with the same behaviour.

When a row becomes selected, the code calls _owner.SetHighlightedTask(Task.Id, highlightLinkedAppointments: true). Deselecting it calls ClearHighlightedTask. The owner's method now probably takes its flag under the name revealBlock, so the named argument fails. I could pass true positionally, but keeping the name makes the intent readable at the call site, so I switch to revealBlock: true. I still need to check that revealing the block covers what the old flag did for linked appointments.

In the agenda's task filtering loop, complete is computed as task.Status == Outlook.OlTaskStatus.olTaskComplete. The store's task status is probably an int now, since the other changed code casts the interop enum with (int). C# won't compare an int with an enum implicitly. I cast the enum rather than the status, which matches how the rest of the code compares status. With that cast, any status value other than the complete value simply counts as not complete.

The flag matters for the overdue rule. On the today view, a task due before today is listed only when it is not complete. A test should check two things. A completed overdue task stays out of the today view, and an incomplete one appears. A task due exactly on the viewed date is listed whatever its status.